The test scene does not match the real screen layout. The sign-in question and its loading gauge sit loose under the sign-in screen when they should sit inside the login and loading forms, and the loading form is not hidden at the start. The sign-out test also ends the app through a helper instead of quitting the way a player does. The tests should address parts at their real nested paths, check that only the question form shows at first, and save the login state through a real app quit.

Today the sign-in test looks up the title at SceneGoogleLogin/_loginTitle and the gauge at SceneGoogleLogin/_loadingForeGage, as if both hung straight under the screen. In the real scene they belong to _loginForm and _loadingForm, which show and hide them with themselves. The scene builder is about to nest them, along with the tutorial labels and the ready popup text, and to save _loadingForm hidden. So the test paths have to follow: the title moves to SceneGoogleLogin/_loginForm/_loginTitle and the gauge to SceneGoogleLogin/_loadingForm/_loadingForeGage. I also want a check that _loadingForm is not shown when the question first appears. Without it, a loading form that starts visible would still pass, because the test only looks at it after Button_Ok. After OK, the existing checks still pin down that the gauge starts at 0 and that the screen closes after the half-second wait.

For the sign-out test, the Quit helper hides how the login state actually gets saved. Its body is worth a look, but it probably sets the host's quit flag directly. The runner's "quit" command now goes through Application.Quit, and the end of the input does the same if nothing has quit yet. Calling run.Do("quit") therefore saves the login state the way a player closing the app would. The restart should then log "[PGMan] signed out" and leave SignedIn false. If the Quit helper has other callers, I need to check that they still behave correctly.